No test today covers the whole path a player's town takes from reaching its population limit to moving up to its next tier. A supplied town at its limit should start advancing once it has no open contract. The resulting advancement contract should land in the sponsor's active contracts. Delivering it should pay the market price plus the advancement markup. Picking the shop should raise the tier, fire the completion event once and start the completion world event. Without a test, a regression in any of these steps would go unnoticed.

The test class already has fixtures for this. NewGame starts a game, BuildingTests.PlaceHeadquarters places the player's headquarters, RunDaysSupplying keeps a town supplied, and ContractsTab with ClickButton drives the contracts panel. I want one end-to-end test that takes the headquarters region's town, runs supplied days until growth.populationLimitReached, and then checks the advancement flow. A town probably won't start advancing while it still offers an ordinary contract. So I reject that offer through the UI before running one more day, and that also pins the rule down.

Once the town is advancing, I assert there is exactly one advancement contract and that it appears in the local player's activeContracts. For the payout I read the balance before delivery and compute the expected amount: the GlobalMarket final price for the player, times one plus payoutPriceMarkup, times the contract amount. I compare at zero decimal places, because the game should compute it with the same formula. Delivery goes through contractTarget.storage.Put, the way goods really arrive. The tier must not change yet, because the advancement waits on a shop choice.

No panel in the game offers the shop choice. The test therefore calls SelectShop directly on the single possible shop, and a comment says why. After that I check several things. The tier becomes tier.nextTier. The SettlementAdvancementCompletedEvent receiver has counted exactly one event for this town; I filter by town so that other settlements don't inflate the count. The completedWorldEvent is active for the town's region. isAdvancing has gone false. The building queue holds a request for the shop's building. No production code needs to change unless one of these assertions shows a gap.